The base test class's start helper always writes the given save into the test's fixed data folder. Tests that point the game at another folder through GAME_DATA_DIR, like the social sign-in tests, have to create the folder and write save.json by hand before starting. The helper should put the save wherever the game will actually read it, so those tests can simply pass their save.

Right now Start writes save.json into dataDir, the folder the test picked when it was set up. SocialTests switches GAME_DATA_DIR to a per-player folder, so a save written to dataDir would never be loaded. That is why SignIn and the fewer-levels test create the folder and serialize the save themselves before calling Start() with no argument. I'll have Start write to Application.persistentDataPath, which probably resolves from GAME_DATA_DIR at call time, so the save lands in the folder the game reads. Then SocialTests can call Start(save) and drop its own writes. I also want to drop the Directory.CreateDirectory call, but I still need to check that the folder exists by the time the file is written. I'll document the behaviour on Start.

While here, Paint reads the private "cells" field of GameboardController through reflection, duplicating what Player already does in Board. I'll add a public Cells() next to Cats() in Player and use it in both places, then remove the now-unused System.Reflection import. Tests should confirm that a save passed to Start is loaded when GAME_DATA_DIR points somewhere else.